The project does not build because IWsS3Ch, IResult, IRegionInfo and IVersionInfo are each declared twice in the WsAwsS3Ch namespace. Each COM interface should have one definition. IWsS3Ch must keep its marshaling attributes and the DispIds that existing late-bound callers depend on, so the monitoring host keeps working.

Right now the class file for WsS3Ch declares its own IWsS3Ch. It carries the fixed DispIds (0x02391D9F through 0x02391DA6) but uses Guid 8D795E16…, which is the same GUID as the WsS3Ch coclass. A second IWsS3Ch sits in the dedicated interface file under Guid 74689322…. That one has the IDispatch and SAFEARRAY-of-VT_DISPATCH marshaling but no DispIds. The Result, RegionInfo and VersionInfo files have the same duplication for their interfaces, probably with copies elsewhere.

I'll keep the dedicated interface file as the single definition, because its GUID does not collide with the class and it already has the correct marshaling. I'll delete the inline copies and move each DispId onto the matching method there. The PostQuery first parameter is called vmHost in one copy and host in the other. Keeping host only matters to callers that pass named arguments, so that is probably worth a look. The unused ADODB import in the interface file can go too. A test should reflect over IWsS3Ch to check each method's DispId and that its GUID differs from the WsS3Ch class GUID, and the build should succeed.